The all-out attack goal never reaches its target when the attacks come in separate actions, because each check only counts attacks since the previous check. Each check also wipes the player's other combat records, such as defeats. The goal should count the whole wave's attacks and leave other records alone.

Right now the counting method builds its targets with "AllOutAttack" and reads the count from duel.Wave.Records[this.PlayerNo]. It then calls Reset() on that player's whole record before returning. The goal is checked after each action, so every check returns only the attacks since the last one and can never build up to a total. The Reset() is not limited to all-out attacks either. It clears every entry for the player, so a Defeat record that another goal depends on is lost too. The fix is to stop resetting after each read. The class summary says the record is read and then cleared each time. I still need to confirm that the existing first-use path actually clears the record once, so attacks made before the goal appeared are not counted.

A test should build the goal, call Update twice so the goal is shown and the first count clears older records, then record a Defeat. After that it should record two AllOutAttack entries, calling Update after each one. It should check that Current is 2, that the goal with target 2 is completed, and that the Defeat count is still 1.